When a return is made against an invoice, the serial number grid locks the UniqueID column, but the prompt value columns usually stay editable. Staff can then change prompt values that should be fixed for the invoice. All present prompt columns should be locked, just like the serial text.

In the return-against-invoice branch I lock the UniqueID display column. I then try to lock PromptVal1 to PromptVal3, but each lock is guarded by dtUnique.Columns.Contains(Prompt1), Prompt2 or Prompt3. The lock itself targets the display column named "PromptVal1" and so on. So the guard tests a different name from the column it locks. Prompt1–3 probably hold the user-facing prompt captions rather than the data column names. If so, the check is usually false, and the prompt columns are left editable. If a caption ever matched a real column while PromptValN was missing, indexing DisplayColumns could also fail.

The fix is to test for the exact names I lock, "PromptVal1" to "PromptVal3". I keep the per-column guard because the table may have fewer than three prompt columns. I do not want to index a missing display column.

A test should build dtUnique with only some PromptVal columns in a return-against-invoice scenario. It should check that exactly those columns are locked and that nothing throws. The else branch is left unchanged.